The costume helpers in CSVData are misspelled as "Costome" (LoadCostomeData, GetCostomeCount), and so are their callers. This makes the API hard to find and inconsistent with the Costume naming used everywhere else. The misspelled names should be corrected throughout without changing behaviour.

CSVData exposes LoadCostomeData, which reads the costume CSV into CostumeList under the Costume key. It also exposes GetCostomeCount, which returns that list's count. The logic is fine; only the spelling is wrong, and it clashes with CostumeList, GetCostumeData and KEY.Costume right next to them. I'm renaming both methods to the Costume spelling rather than adding correctly spelled wrappers. Keeping two names for one thing would just keep the typo alive. These methods are public static, so every caller has to be updated in the same pass or the build breaks.

LoadDataAll calls the loader. SaveData and UserData each loop from 1 up to the count, inclusive, to seed costume entries, and those loops must keep that exact bound. While I'm in UserData, the StoreBase calls pass a "pricType" named argument, which also looks like a typo for priceKind. That fix probably needs StoreBase's constructor parameter renamed to match, and that is worth checking. There's no behavioural change to test beyond compiling and confirming costumes still load and count as before.